An employee first or last name that contains a comma, such as "Adams, Jr", breaks the comma-separated state file. The record gains an extra field, so everything after it shifts and the file no longer parses. Names should be written without their commas so each record keeps its expected field count.

When this method builds strERecord, it takes dcFirstName and dcLastName straight from m_dtEmployeesTable, cuts them with MyUtilities.LimitStringCharactersNumber (12 for the first name, nEmployeesPerPage for the last), and joins the fields with strSeparator. Nothing removes a comma inside the value, so "Adams, Jr" turns into two fields. The format is a bare comma-separated line with no quoting, so quoting the name is probably not an option for whatever reads it. Dropping the comma is the smallest change that keeps the record well-formed. I strip it before the length limit so the cut counts the characters that are actually written. I leave the SSN and the other fields alone here.

The sibling writer that removes strInvalidChars should also treat the comma as invalid, so both paths agree. A test should give an employee the last name "Adams, Jr", generate the Pennsylvania file, and check that the "S" record still splits into eleven fields with "Adams Jr" padded to 25 in position 3.